`ScannableAtttribute.InstantiateAllOfType<T>(Assembly)` ignores the assembly it is given and always scans the executing assembly. Callers who pass another assembly get no instances of their types. The method should scan exactly the assembly passed in, so scanning works across assemblies.

Today the query in InstantiateAllOfType builds its type list from Assembly.GetExecutingAssembly().GetTypes(). The assembly parameter is passed through but never used for the scan, and the doc comment says it only receives the log call. The executing assembly is the one that holds the scanner itself, so types in the caller's assembly are never found. The fix is to query assembly.GetTypes() and rewrite the summary to say that the passed assembly is scanned. I keep the lazy query and the existing filters: assignable to T, not abstract, and marked with ScannableAtttribute (inherit false).

Callers that relied on the old behaviour, for example by passing some unrelated assembly, probably need a look. The same goes for other files that call this method. A null assembly will now fail when the query is enumerated. A test should place a marked concrete type in a separate test assembly, pass that assembly in, and assert that an instance comes back. It should also check that abstract types and types without the attribute are skipped, and that each enumeration yields new instances.